Several lookup methods store a retrieved object in a local variable only to return it on the next line. This adds noise and is probably flagged by code analysis. I want these methods to return the retrieved object directly, with unchanged behaviour.

GetUserByUserName and GetUserByUserNum each build a SELECT statement and call session.RetrieveObjectWithChildren. They cast the result to UniformUser, assign it to a local named user, and immediately return that local. The variable is never inspected, logged or changed. So it is pure ceremony, and probably what an "unnecessary local before return" analysis rule complains about. The cast can move straight into the return statement. The returned value, including a null from the session, stays exactly the same, and the query text is untouched.

The same pattern appears elsewhere: in retrieveUserLoginRecord with its userLoginRec local, and in the UserDefinedScreen fetch with retScr. I'll collapse those in the same sweep, and the other flagged sites probably still need a look. I'm not changing signatures or statement construction, so existing tests on these lookups should pass unchanged. A test only needs to pin down that a known user is returned and a missing one yields null.